In the Awake setup of WorldUnitInterfaceConstraint, the marker instantiation and the self-removal calls carry redundant casts: "as GameObject" on the instantiated prefabs and "(Object)" on this. The setup should read cleanly, with no redundant casts, while behaving exactly as it does now.

Awake instantiates UnitSelectorPrefab and then UnitOverPrefab, casting each result with "as GameObject". If either result is null, the component destroys itself with GameObject.Destroy((Object)this) and returns, so no later step runs. The cast on Destroy adds nothing, because this component already derives from Object through its base behaviour class. The "as GameObject" casts are needed only if Instantiate returns a plain Object. If the prefab fields are typed GameObject, the generic Instantiate overload probably already returns a GameObject, but I still need to check how those fields are declared.

I am dropping the casts rather than rewriting the null checks. That keeps the early-return structure and the comments exactly as they are. One subtle point: "as" would turn a mismatched type into null and trigger self-destruction, while the typed overload cannot return a wrong type, so the null guard is left for failed creation only. A quick check that both markers still spawn, and that the component still removes itself when a prefab is unassigned, pins down that behavior has not changed.